Command buttons in our WPF views do not refresh their enabled state on their own. They only update when code explicitly signals a change. Commands should re-query CanExecute the way ordinary WPF commands do. Clicking them must also keep working reliably, for example "Change file" on the QuickBooks connection failure prompt.

Every view model I'm touching builds its RelayCommand from GalaSoft.MvvmLight.Command. In MVVM Light that is the platform-neutral version, which raises CanExecuteChanged only when RaiseCanExecuteChanged is called. The WPF-specific RelayCommand in GalaSoft.MvvmLight.CommandWpf hooks CommandManager.RequerySuggested, so bound controls re-evaluate automatically. Adding RaiseCanExecuteChanged calls at every state change would be scattered and easy to miss, so I'm switching the using directive in all the view models.

In QuickBooksConnectionFailureViewModel, the ChangeFileCommand lambda captures the messenger constructor parameter, so the delegate targets a compiler-generated closure. The WPF RelayCommand probably holds its action through a weak reference, which would let that closure be collected. To be safe, I'm storing messenger in a readonly _messenger field so the lambda captures only the view model, as the retry lambda already does through _taskCompletionSource. A test should check that ChangeFileCommand still sends RequestChangeFileMessage and completes with false, that RetryCommand completes with true, and that both still work after a forced garbage collection.